Tests that check what a previous play session left behind can only reopen the game inside the same load context, so static game state from the current run leaks into the check. A test needs a way to run a chosen helper, with arguments, in a clean new start of the game and get back what it returns. Reads of saved options, gear and prefs should reflect only the file on disk.

Today `Fresh.Outside` creates a new `Context` for the test assembly, looks up the test class by name, and calls the named test method on a new instance. It passes no arguments, ignores the return value, and only finds public methods through `GetMethod(method)`. That covers rerunning a whole test in isolation. It does not cover a test that plays one run and then wants a second, independent start on the saved prefs file. MenuTests now constructs a second `GameRun` in the same context, so statics such as `Options.s_coins` may still hold the first run's values instead of values read back from disk.

I'll split the loading into a general `Run(Type, string, params object[])`. It binds public, non-public, instance and static methods, makes an instance only when the method isn't static, passes `args`, and returns the result. That lets small private static helpers like `SavedOptions` or `SavedGear` take the prefs path and return a string the caller can assert on. `Outside` keeps its old behaviour by calling `Run`. The `TargetInvocationException` unwrap stays, and the unload stays in `finally`. The catch needs a `return null` after the rethrow to compile. A test should show that saved options read back in a fresh context come out as "False 7".